The action status icon never shows a check mark when an action finishes after being pending. The converter is meant to show a check circle for a result that follows a pending state, but it always falls back to the plain circle. The completed-action feedback should appear as intended.

In ActionFrameStateToIconConverter, the ActionResult case picks a check mark only when _actionFrameState equals ActionPending. That field starts as Idling and nothing in the class ever assigns it, so the check mark branch can never run, and every result shows the plain circle. The fix is to have Convert remember the state it was last given. The comparison in ActionResult then has to use the state from before the current call. Otherwise it would always see ActionResult itself and the branch would still be dead. So I capture the old value into a local, store the new enum, and compare against the local. Non-enum input returns UnexpectedStatus before any of this runs, so bad values leave the stored state untouched. I also update the field's comment.

One caveat is that this relies on a single converter instance seeing each binding's values in order. If the resource is shared across several frames, their states could interleave, and that needs checking. A test should convert ActionPending and then ActionResult and expect CheckCircle. It should also check that ActionResult after Idling gives the plain circle, and that a non-enum value in between does not reset the remembered state.